The game controller is hard to read and review because many of its locals carry meaningless names such as num, num2, flag, k, k1, bestTime2 and isRecordBeat2. The style-to-stage mapping in the practice setup is also flush against the left margin and out of step with the code around it. Anyone changing placement, coin payouts, record-line pacing or the speed bar first has to work out what each variable holds. I want the names to describe what they hold and the indentation fixed, with no change at all to how the game behaves.

In OnSwimmerFinished, a local called flag is true only if every swimmer is finished, waiting to start, or at the start. The splashes sound plays when that is false. After that, num holds the player's finishing place. It starts at 1 and goes up for each other swimmer who has finished or whose projected AI time beats gameTime. num2 holds the coin payout and stays at -1 when no coins are paid. In the practice branch, bestTime2 and isRecordBeat2 compare against PlayerAttributes.PracticeBestTime. The record-line code puts the remaining distance in k and the resulting pace in k1. The speed bar update uses num for the velocity-to-max ratio and num2 for the most the bar may move in one frame. OnCorrectInput takes a bool called flag. In the practice setup, the style-to-stage table is called values and sits unindented.

The problem is readability only. None of these names says what the variable holds, so each comment has to stand in for the name. I plan to rename them to match what they hold. flag in OnSwimmerFinished becomes noneSwimming, num becomes place and num2 becomes coins. The practice bestTime2 and isRecordBeat2 lose their suffix. k becomes span, k1 becomes velocity, the speed bar num becomes ratio and its num2 becomes maxStep, and the OnCorrectInput parameter becomes isCorrect. The table becomes stageByStyle and gets the indentation of its surrounding case block, with its comment rewrapped. The comment about coins staying -1 also has to name the new variable.

One cleanup goes slightly beyond renaming. In the record-line code, k is computed as pos.x + 5.25f + 0f. Adding 0f changes nothing, so I drop it when I rename k to span. The value stays the same. Everything else, including the guard on a non-positive remaining time and the 0.3 to 1.7 velocity bounds, stays exactly as it is.

I need to check each rename for scope collisions. In the practice branch the un-suffixed names bestTime and isRecordBeat must not clash with another local in the same method scope. The practice setup earlier in the file assigns bestTime from PlayerAttributes.PracticeBestTime, and it is probably a field or a local in a different method, but I will confirm this so the new local does not shadow something it should not. The same goes for place and coins inside the championship branch: popup has members with those names, but member access does not conflict. Renaming the OnCorrectInput parameter does not affect callers, since C# binds parameters by position unless a caller uses named arguments. I should grep for any named-argument calls to be sure.

The same tidy-up belongs in the related files. The multiplayer controller has OnPlayerOnstatiate, which is a misspelling. It becomes OnPlayerInstantiate, and the call in SwimmerMultiplayer's OnNetworkInstantiate has to change at the same time, or the build breaks. I will also rename its local place counter from val to place, its camera variable to cameraFollow, and the championship controller's val to stage. The method rename is the only one that crosses a file boundary, so it is the one to search the project for. Any string-based lookups, such as SendMessage, would also need checking.

Because this is a pure refactor, the tests should show that nothing changed. The player's place should still count AIs that finished or are projected to beat the player. Coins should be paid only on a first place where the stored place was not already 1, and should otherwise stay -1. The stored place should only improve, or be set when negative. The practice best time should update when it is zero or beaten. The record line should appear only within the same velocity bounds. The speed bar should still move at most 0.3 per second toward the ratio.